The payment-statement tests never check a month that has no settlement of its own. Cover May 2024: the opening balance should carry over from the April 30 settlement, and the output should list only that month's slip, so that carry-over regressions get caught.

The existing test sets up a supplier and runs CPS5100 over settled periods. It prints PDFs, then checks that an unknown supplier code such as "Z9" comes back as BusinessStatus.Error. Nothing covers a period after the last settlement. In that case ZengetsuZandaka has to come from the 4/30 settlement: the prior balance of 1000, plus 4596 purchased, minus 600 paid, which gives 4996. Only slip 203 should fall inside 1 May to 31 May.

I will add the check to the same test, just before the unknown-supplier assertion. There I change SeisanKikanFrom and SeisanKikanTo on controller.CurrentCondition to 20240501 and 20240531. The setup and the code selector that the earlier assertions use can be reused as they are. I assert the header's ZengetsuZandaka value. I also assert the joined line codes from CalculateOutput, which pins down the amounts, tax rows, and placeholder rows for slip 203. The test code alone changes. If this fails, the carry-over logic needs a look.